Across the gameplay scripts, Unity object checks are written with explicit casts, such as `(bool)animator`, and in places `(bool)(UnityEngine.Object)x` or `(UnityEngine.Object)a == (UnityEngine.Object)b`. This is noisy and unlike idiomatic Unity C#. It makes scripts like CrabIslandCrab harder to read and review alongside hand-written code. The checks should be written in the plain, idiomatic form Unity developers expect, with exactly the same runtime behaviour. Each check must still use Unity's destroyed-object-aware truthiness, so that nothing changes in gameplay or networking.

In CrabIslandCrab, every guard on a serialized reference casts it to bool first. That covers animator in Awake and again when the rise finishes, the showRenderersOnUnlock entries in NetworkStart and in the raise, buttonSystem on the server, the WeatherSystem singleton, and risingParticle. UnityEngine.Object defines an implicit bool conversion that returns false for null and for destroyed objects. Writing `if (animator)` therefore already calls that operator, and the cast adds nothing. Sibling scripts like CrabIsland, StoneDoorway, Swing and TeleportEnterRandom use the same pattern, so I'm cleaning them all up together for consistency.

The real risk is changing semantics without noticing. The alternative the code invites is rewriting these as `!= null` or `is null`, and I'm rejecting it. A pattern-match `is null` skips Unity's overloaded equality and would treat a destroyed renderer or animator as alive. `!= null` does go through the overload, but it reads differently from the existing implicit checks. Keeping the implicit conversion preserves behaviour exactly. The `networkObject != null` checks stay as they are, since that is a HawkNetworkObject comparison.

In TeleportEnterRandom, I can drop the `(UnityEngine.Object)` casts on the PlayerCharacter equality only if PlayerCharacter derives from UnityEngine.Object and doesn't define its own `==`. Then the overload still resolves to Unity's. I need to check that. Verification is mostly compilation plus a behavioural smoke test. After completion weather should reset on the server, the renderers appear, the crab rise and the dance start, just as before. A renderer slot left empty in the array should still be skipped without a null reference exception.